Outside Windows, both the file identity lookup and `DataBlocks` call `stat` on a path separately. Each allocates its own buffer and does its own failure check with its own message. I want the `stat` call and its error handling in one place. That keeps the buffer size and failure behaviour consistent, and any future fix lands once instead of twice.

Right now the non-Windows branch of the identity read allocates a 256-byte buffer and calls the libc `stat` import. On a nonzero return it throws an IOException saying "Cannot read file identity: " plus the path. It then pulls st_dev, st_ino and st_nlink from offsets 0, 8 and 16. `DataBlocks` repeats the same allocation and call but throws "Cannot read file blocks: " before reading st_blocks at offset 64. That leaves two copies of the buffer-size choice and the failure check, which can drift apart. I'll move the allocate-call-throw sequence into one private method that returns the filled buffer. Each caller then only reads its own offsets. `DataBlocks` becomes a single expression, and the offsets stay with the callers because they are the only part that differs.

The cost is that `DataBlocks` no longer reports "file blocks" on failure. Both paths will throw with "Cannot read file identity". I accept that, but any caller or test that matches the old text probably needs a look. A test should check that a missing path still raises IOException from both entry points, and that block counts and identity values come out unchanged for a real file.